After a fresh player's first login, the login test checks that the soft and hard currencies start at their game-data defaults, but not the player_notification_state scalar. If that scalar starts at the wrong value, nothing catches it. The test should also cover it.

The first-login test already does several checks. It compares the soft and hard currency texts on screen with each PlayerScalarItem's defaultAmount. It confirms the server's record for the player holds the default soft amount. Then it waits for the first batched save. I want one more check: the client's PlayerData, taken from Service.Get<PlayerData>(), reports player_notification_state equal to the defaultAmount from game data.

I check the client side rather than first.Players because this runs before the first save is uploaded, so the server record probably cannot be relied on to hold the value yet. One weakness needs a look. If the default is 0, and GetScalar also returns 0 for a scalar that was never set, the check proves less than it seems.

Separately, level-up now sends PlayerLevelUpCommand to the server. Tests that assumed graduation rewards were local-only have to move to the current scalar, but that is in other tests, not this one.